The edge-routing code that works with an edge's chain of path-search sub-requests is hard to read and maintain. Its methods for getting the first or last sub-request, the whole sub-request list, or the intermediate points, for setting source or target obstacles and port candidates, and for inserting or splitting sub-requests all have unclear names. Anyone touching the port-obstacle, label-group or group-node code has to guess what each call does. These operations should have descriptive names at every call site, and routing results must stay exactly as they are.

In the port-obstacle step, when an edge gets a source obstacle and its port violation is dominant, the code fetches the edge's request chain through GetRouteProcess. It calls yWPm to get the sub-request the route starts from. If that sub-request's source is still the original one, it sets the obstacle on that sub-request and calls rWcQ to record it on the chain. Then it calls ENGa to replace the chain's source candidates with one fixed candidate at PointD.Origin that keeps the first candidate's side and cost. The target branch does the same thing through GWPA, MWci and CNGc. Elsewhere the same chain type exposes gWPL, PWPE, EWP3 and hWPY, and none of these names says what it does. The comments already have to explain them, for example the note that EWP3 splits the chain at the obstacle.

I want each of these to read as what it is: first and last sub-request, the sub-request list, intermediate points, source and target setters, source and target port-candidate setters, insert, and split. I could just add comments, or add well-named wrappers next to the old names. Comments drift, and wrappers leave two names for one operation. A straight rename keeps one meaning per operation. The rename is purely mechanical, so no control flow, comparison or candidate construction changes. The index-0 access on the candidate lists, the IsSourceOriginal and IsTargetOriginal guards, and the fixed-candidate values stay as they are.

Every caller has to move together: the corridor and label-group code that walks sub-requests and splits them at label boxes, the group-node code that inserts port-obstacle copies, and anything else that still needs a look. EdgePathRequest also stops being sealed alongside this, probably so it can be extended later. The check is that everything compiles with no leftover old names and that existing routing tests give identical paths, especially for edges with fixed port obstacles and edges with label groups.